Tournament status checks across the lobby and tournament screens compare against bare string codes like "0", "1", "2" and "8". Nobody reading them can tell which states they mean, and the same codes are repeated in several views. A typo or a change to a server code could silently break filtering. The checks should refer to tournament states by meaningful names, with behaviour unchanged.

In the lobby view, joinNowTournaOpen keeps records whose status is "1" or "2", and upcomingTournaOpen keeps status "0". While the tournament list is being parsed, any record with status "8" is dropped with tournaList.RemoveAt(i). Other views use the same codes: TournamentGameSelectView and TournaTableDetailView switch on "0" through "7" for button labels and interactability, and TableView does too for button labels. None of these literals says what it means. Comments such as "Only status \"1\" accepts registration" exist only to explain them. That makes the code fragile.

I'll add a named tournament-status set to Constants, next to the existing GameType: ANNOUNCED, OPEN_FOR_REGISTRATION, FULL, CLOSE_FOR_REGISTRATION, CREATING_TABLES, RUNNING, COMPLETED, REJECTED and DEACTIVED. TournamentGameSelectView, TournaTableDetailView and TableView switch on these codes, so the members must be compile-time string constants rather than readonly fields. I'll replace the literals everywhere together. TableView also compares table statuses "OPN", "REG" and "STG", so those get their own table-status set. That is a different domain from tournament codes.

Each constant must hold exactly the old string. A test should confirm that the join-now, upcoming and deactivated filters select the same records as before, and that each view's label mapping is unchanged.